The agent composer plugin keeps its own private copies of the attachment and delivery-result types, even though the shared agent composer library already models the same things. Every path that carries an attachment or a send outcome, such as chat history, message formatting, channel delivery and SDK/TUI transport, therefore works with a plugin-local shape. I want the plugin to use the shared types end to end, so there is one definition to keep in sync. Saved chats and the page must keep working unchanged, and the file should stop importing namespaces it no longer needs.

Right now this file passes attachments around as lists of the nested AgentChatAttachment type and records delivery outcomes as the nested AgentDelivery type. AppendChatMessage takes both. FormatAgentMessage and AttachmentBlock take attachment lists. ReadAttachments and ReadAttachmentArray build AgentChatAttachment instances from the request body's "attachments", "images" and "files" arrays, and MaterializeAttachment operates on one of them. The transport side mirrors this. DeliverAgentMessage returns AgentComposerPlugin.AgentDelivery, and DeliverChannelMessageToAgent accepts a List<AgentChatAttachment>. So the plugin-local shape runs through every layer, and it is probably converted wherever it meets shared code, as in the SdkInvocationAttachment projection.

The need is duplication, not a behaviour bug. The shared library is already imported here through Kebab.Shared.AgentComposer, and I expect it exposes an attachment type and a send-result type covering the same fields the plugin uses: Kind, Name, Path and size on attachments, and Success, Verdict, Response, SourcePlugin and SourceFunction on results. I need to confirm each of those members exists there before switching. Using those types directly removes a parallel definition that can drift.

I could keep the local types and add mapping functions at the boundaries. That would preserve the duplication I'm trying to remove and add conversion code on every path. I could also alias the old names to the shared ones, but that hides where the types really come from. Retyping the signatures and constructors to AgentAttachment and AgentSendResult is mechanical and lets the compiler find every call site. The composer's remaining model types (Config, AgentMeta, AgentChatThread, AgentChatMessage and the rest) stay plugin-owned. I'll gather them into one model file where each property carries an explicit camelCase JSON name, since they are persisted as the "agent-composer" plugin config and read by the page.

The main edge case is persistence. AgentChatMessage stores its attachments and its Delivery, and existing configs on disk were written with the old types' property names. If the shared types serialize under different names, old chats would silently lose attachment paths or delivery responses after loading. I need to compare the JSON names on the shared types with what is already saved. If they differ, the chat message model needs explicit handling so old files still load. The parsing logic in ReadAttachmentArray has to stay as it is. Bare string entries become a path with the default kind falling back to "file", and object entries only take size when it is a number that fits in Int64.

Besides this file, the callers have to move together. DeliverAgentMessage, DeliverChannelMessageToAgent and the reply paths that append an empty attachment list for "agent response" all need the new types. Anything else that constructs or inspects the old nested types also needs a look before those types are deleted. While touching the imports I'll drop the static import of DebugManagerPlugin and the TerminalAdapter using here, and the now-unused Control, DataServices, Mpc and Plugins usings elsewhere. The build will show whether any of them were still needed.

Tests should pin down a few things. A config containing chat messages with attachments and a delivery result must round-trip through save and load with kind, name, path, size and response intact. ReadAttachments must keep its defaults for "images" and "files" and must skip blank strings. AttachmentBlock must return an empty string for a null or empty list and keep its "Attachments:" header otherwise. Blocked and source-gated sends must still come back with the same Verdict strings, such as "source_required", "source_paused" and "blocked_focus".